The event ranking screen works, but its code has names that make it hard to read and maintain. One field is misspelled ("Pnael" for "Panel"). A flag taken from the event's isTtlStart value is called something like "tatol". Several locals have names that say nothing, such as "obj" for a cloned ranking row and "i" for a count of minutes. Anyone touching the scrolling or event-unlock logic has to work out what these mean first. I'd like these renamed to clear, correctly spelled names, with no change at all to behaviour or to anything shown on screen.

The class keeps a private Vector3 field, oldPnaelPosition. Switch() uses it to work out how far the panel moved since the last frame, and InitPanel() resets it. Elsewhere, a loop clones indexOriginal into a GameObject called obj, sets its parent, position and scale, and adds its RankingIndex to indexList. When the reload label is set, reloadTime / 60 is stored in an int called i and put into the Japanese or English text. When event info arrives, eventInfoCheck.isTtlStart goes into tatolFlag, and eventPlayLock is set to whether that value equals 0.

None of this is broken. The trouble is readability. "Pnael" is a typo. "i" is risky in a file whose loops also use i as an index: the reload code sits in its own method, but a reader scanning the file can easily mix the two up. "tatolFlag" is unclear and does not match the field it copies. "obj" hides the fact that the object is a ranking row.

I'll rename each one in place. The field becomes oldPanelPosition, the clone becomes row, the minute count becomes minutes, and the TTL value becomes ttlStart, matching isTtlStart. I'm keeping ttlStart as an int rather than turning it into a bool. That keeps the == 0 comparison exactly as it is, so there is no chance of changing what counts as locked. I'm also not reworking Switch() or the row cloning, even though both could be cleaner, because this task is about names only.

The field is private, so its rename stays inside this class. I still need to check that nothing reaches it by name through reflection or string-based lookups, and that Unity serialization isn't involved. It has no SerializeField attribute and is private, so Unity probably doesn't serialize it, and renaming it shouldn't lose any saved scene data. The locals only live in their own methods. Inside the row loop, i keeps its meaning as the list index, and indexList[i] is still read the same way. I have to update every use of the field in the same edit, both in Switch() and in InitPanel(), or it won't compile.

For testing, behaviour must stay exactly the same. The reload label should still read "Updated every N minutes." or the Japanese equivalent, with N equal to reloadTime / 60 using integer division. Scrolling the ranking panel should still recycle rows in the same direction. After InitPanel(), the first movement should be measured from the zero vector. The play-event button should stay locked when isTtlStart is 0 and unlocked otherwise. A compile plus a quick manual pass through the ranking screen should confirm all of this.